The shared settings class `gv` and its helpers `gs`/`gsUrl` have cryptic names. Local variables such as `macAddresses` and `file1`/`file2` also mislead about what they hold. Rename them so callers and tests read clearly. Behaviour must stay exactly the same.

In this file, the `PhpRequest` constructor takes its `Url` from `gv.ZalvadorConnectUrl`. `GetLocalPhysicalAddress` collects its result into `macAddresses`, but it returns a single MAC. The loop overwrites the variable for every qualifying adapter and returns the last one, or null when no adapter qualifies. The plural name suggests a list, which is wrong. I'll rename it to `macAddress` and leave the loop, the filters and the return untouched. The existing comment already describes the last-wins behaviour, so the new name fits it. Since the class is now `GlobalValues`, the constructor reference becomes `GlobalValues.ZalvadorConnectUrl`.

The class rename touches everything that uses it. That includes the `using static` import, the `UpdateInformation` constructor, the message dialog title, program startup, the game update session and several tests. The compiler will flag any reference I miss. This is purely a rename. The existing tests that load the ini overrides and build the info URI should keep passing unchanged, apart from the new name.